Two driving tests, one around losing and one around reaching the goal, end with the same block. It checks that the loading screen stays up until just before a deadline, hides right at it, and that time is stopped afterward. Only the total duration differs between the two. The duplication makes the tests harder to read and easy to let drift apart. I want one shared check that each test calls with its own duration.

Right now both tests end the same way. One runs Scenes.Run for 2.4 seconds and the other for 3.9 seconds. Each then asserts that loading.activeSelf is still true, runs a further 0.1 seconds, asserts that loading is inactive, and asserts Time.timeScale equals 0. The real information in each test is the total time until loading hides, 2.5 seconds in one and 4 in the other. That number is hidden behind a split like 2.4 plus 0.1, so a reader has to add it up. I'll pull the tail into a static helper on DrivingTests. It takes the loading GameObject and the total seconds, runs seconds minus 0.1, checks loading is still active, runs the last 0.1, and checks that loading is hidden and time is stopped. Each call site then states its total directly.

I'm keeping the 0.1-second margin fixed inside the helper rather than making it a parameter. Both tests use the same margin, and an extra argument would add clutter without serving any current case. Passing the total works for any duration longer than 0.1 seconds. The checks the tests make stay the same, and no other code needs to change for this. The earlier assertions in each test, such as the overlay scale, AudioListener.volume, and the truck being kinematic, stay inline because they differ between the two tests.